Settings keys are scattered as raw string literals across the consumer app: "access_token", "push_token", "push_token_updated_at", "notification_counter", "menu_nome_usu", "email_usuario", "menu_foto_usu". Each key is typed by hand wherever it is read or written, in the App class, several view models, a view and the HTTP auth handler. One typo would silently read or write a different key. I want every settings key to have a single named definition that all callers share, so the compiler catches mistakes. The stored key values must not change, so existing installs keep their saved session and profile.

Right now the App class reads "access_token" at startup, in CountNotifications and in UpdatePushToken. It reads "push_token" and reads and writes "push_token_updated_at". It writes "notification_counter" after fetching the unread count. In OnLoginEfetuado it writes the user's name, e-mail and photo under "menu_nome_usu", "email_usuario" and "menu_foto_usu". The same literals come back in other places: the menu view model restores and persists the name and photo, the profile view model compares the e-mail, a view reads the counter, the login view models store the access token, and the HTTP handler reads the token to set the Bearer header. The two halves of each pair can only be matched by eye, which is the real problem.

I'll add a SettingsKey holder with one member per key: AccessToken, PushToken, PushTokenLastUpdate, NotificationCounter, NomeUsuario, EmailUsuario, FotoUsuario. Each keeps the exact current string. An enum would look tidier, but SettingsManager.Get and Set take strings. Changing those signatures, or converting enum names, risks altering the persisted keys, so string constants are the least invasive choice. The names can read better than the raw keys without any migration. For example, PushTokenLastUpdate still maps to "push_token_updated_at".

In this file the change is purely mechanical. Every Get and Set keeps its current default argument and value, so the null checks in CountNotifications and UpdatePushToken behave exactly as before. Every other caller has to switch too, or the refactor only half helps: the menu and profile view models, the notifications view, all three login view models and the auth handler. While touching the login flows, I'll also name the repeated home navigation path as App.HomePagePath. I'll give the "user" sender type a constant on User as well. Wherever push_token is written, probably in platform code, that caller still needs a look.

The key thing a test should pin down is that each constant equals its legacy string. A renamed value would log users out or lose their stored name and photo on upgrade. A round-trip test can also check the pairs: set through one constant, read through the same one from another consumer, for instance writing NomeUsuario as login does and reading it as the menu view model does.